The enum that picks a partner portrait card's layout is declared inside the portrait card script, so other screens cannot share it cleanly. Its "normal" member also hides that it means the main-party layout. The enum should live in a shared place with a clearer member name, and card behaviour should not change.

Right now PartnerHeadType is declared at the top of this script with two members, PHT_Normal and PHT_NoBlood. In the refresh path, an else-if on mType == PHT_Normal moves m_zhinengicon to (-50, -76, 0) and hides m_Icon. An earlier branch places the icon at (-28, 60, 0) and sets the quality sprite. I want the enum declared in its own shared location, so I remove it here and check the comparison against the renamed PHT_Main. I could keep the declaration here and just add a second name, but two names for one layout invites drift, so I rename it outright.

Every other reference to PHT_Normal in the project needs updating, and PHT_NoBlood has to survive in the new declaration. If prefabs or scenes store mType as an integer, the member order matters, so PHT_Main probably keeps value 0. To verify: the project compiles with exactly one PartnerHeadType, a main-type card still places the icon at (-50, -76) with m_Icon hidden, and the no-blood layout is unchanged.